Building a request body with the multipart form-data body type does not produce the key/value pairs the way the form and query types do. The pairs from an existing body such as "user=ann&note=hi" should come out one pair per line when multipart is chosen, so multipart bodies can be built and edited like other form bodies.

At present the engine groups only RequestBodyType Form and Query when it writes key/value pairs with a delimiter between them. The same two types are also the only ones routed through ParseFormPost(GetDelimiter()) when an existing body is read back into the list. FormMultiPart falls outside both paths, so multipart pairs are never joined with a delimiter on output or split into the list on input. Its entry in RequestBodyTypes also has an empty Delimiter, so grouping it with the others alone would not help.

I want FormMultiPart handled by the same pair-handling code, not a separate multipart path. The writing branch and the parsing case will both include it. Its Delimiter will become Environment.NewLine, so GetDelimiter yields one pair per line. I also need to check that ParseFormPost splits correctly on a two-character newline and that trailing empty lines cause no trouble. A test should open the build form on "user=ann&note=hi", switch to FormMultiPart, press OK, and assert the body splits into "user=ann" and "note=hi" on line breaks.